Today nothing checks that a company with no employees still moves from one week to the next, or that a larger office raises the weekly shipments of rival consoles. That effect could silently break through a rounding slip or a stalled week. I want both behaviours covered by a test.

The office-move test already confirms that the company ends up in office 1, that the staff cap becomes 7, and that the first moving fee is taken from Shikin. It says nothing about what the office does afterwards. I want to measure one week of console shipments in the small office, move to the next office with Office(2), and measure another week. Because the company has no staff, the first measurement also proves that time advances.

I'll add a small helper for this. It clones HardSyukka, plays until TimeDay passes the starting day, and sums the per-hardware increases. The play loop is capped at 200 steps so a stalled week fails the test instead of hanging it. I sum as long so several large counters cannot overflow. The check is strictly greater, not just different, because that is the direction the office size should push. If the assertion fails, the weekly shipment formula needs a look. A truncating integer division, like the ones being fixed elsewhere, could probably erase the office's effect. Any randomness in weekly sales could also make the comparison flaky, so I should check how stable those numbers are.